When a circuit setting changes or is reverted and the display unit differs from the server unit, the message shows the wrong value. The dead band, a temperature difference, gets an offset conversion. The ambient setpoint gets scale-only treatment, so 20 °C shows as 36 °F instead of 68. Both should convert the way the query side already does.

The message-building code in CircuitSettingChangedEvent picks the format from the metadata value type, parses the value, and calls UnitConverter.Convert with a boolean set only when SettingType is AmbientTemperatureSetpoint. The expected output in the test (68.0 for the setpoint, 9.0 for the dead band) implies that this last argument marks a difference, meaning scale only and no offset, not "is a temperature." So the current code has the sense backwards. The setpoint loses its 32° offset, and the dead band wrongly gains it. The fix is to follow the query side: flag only SetPointDeadBandTemperature as a delta and convert every other setting as a plain value.

CircuitSettingRevertedEvent has the same logic copied in, so it needs the same fix. Otherwise a revert would print a different number than the matching change. A test should add both settings on a circuit with a Celsius server unit and a Fahrenheit display unit, read CurrentValue from ToSettingChangeMessage, and expect "68.0" and "9.0". That pins down both the offset rule and the F1 formatting.